When recording an allocated expense voucher, a missing or zero month count breaks the allocation instead of defaulting to one month. The payment-method combo is preselected only for cash. A voucher re-numbered on save because its ID already exists can be saved with stale data.

Today, when Field3 of a detail row is read for the month count, an empty cell defaults to 0 and nothing stops a zero or negative value. A sibling voucher already documents that the count falls back to 1, and it is being updated to say "empty, below 1 or cannot be read" too. Reading with a default of 1 and clamping through Math.Max(1, …) gives one month in all those cases. Clamping is better than throwing or skipping the row because a non-positive month count only makes sense as "no spreading". The existing catch still covers unreadable values. A test should feed empty, 0 and negative Field3 values and expect 1, and feed a positive value and expect it unchanged.

In setup, cboHinhThuc is preselected only when DbFuncs.IsTienMat(strHinhThuc) holds, so any other passed-in method is ignored. Any non-empty value should be selected, matching the other form. In new mode, when the ID already exists, entity.LoadIDs() takes a fresh ID, but the data gathered for saving probably still carries the old one. Calling GetDataForSave() again before the header is written should fix that, but I still need to check that it has no side effects when called twice.